When the player isn't aiming at anything, `mainScript.target` is null. The elevator button and the other interactable scripts still call `GameObject.Find` on that target every frame. This throws null-reference errors. It should instead hide the "E: PUSH"-style hint and disallow pressing.

In `elevatorButton`'s update, I compute `distance` to the Player and copy `mainScript.target`. The first branch checks the distance, then calls `GameObject.Find((string)target).gameObject.name` before it checks `!pressed`. The else-if calls `GameObject.Find((string)target)` again to get the `attributes` component. When `target` is null, the find returns nothing and dereferencing `.gameObject` throws. The error fires on every frame the player looks at empty space. In that state the hint and `allowPress` should simply turn off.

The smallest fix is to guard `target` on its own. In the first condition I add `target != null` before the find, after the distance check, so `&&` short-circuits. In the else-if I put `target == null ||` first, so a null target goes straight to hiding the hint and clearing `allowPress`. A check inside each find would be noisier.

The same pattern is copied into many interactable scripts, including the milk, fridge door, cinema chair and ticket scripts. Those conditions get the same leading null check. A target name that doesn't match any object would still throw, so that case probably needs a look too. A test should pin down that a null target gives no exception, a disabled hint, and `allowPress` set to false.